Setting a printer's default settings, such as colour, through this helper does not work as it should. The call hands the printer API the wrong kind of pointer, so the new defaults either fail to apply or risk corrupting memory. The method should actually push the page settings, including Color, to the printer as its defaults, and it should not leak the memory it allocates.

Right now the code takes the value from PrinterSettings.GetHdevmode(pd.DefaultPageSettings) and passes it straight to SetPrinter at level 9. GetHdevmode returns a global memory handle, not a pointer to the DEVMODE bytes. SetPrinter at level 9, in turn, expects a pointer to a PRINTER_INFO_9 structure, whose only field is a pointer to a DEVMODE. So there are two mistakes stacked up: the handle is never locked to get at the actual bytes, and nothing wraps that DEVMODE pointer in the info structure. The handle is also never freed, so every call leaks it.

My fix is to lock the handle with GlobalLock to get the DEVMODE pointer. I allocate an IntPtr-sized block with Marshal.AllocHGlobal, write the pointer into it, and pass that block as the PRINTER_INFO_9. Afterwards I free the block, unlock the handle and free it with GlobalFree, since the handle returned by GetHdevmode is the caller's to free. That needs new kernel32 imports for GlobalLock, GlobalUnlock and GlobalFree. One gap remains: if SetPrinter throws, the cleanup is skipped. I still need to check how the surrounding catch handles that, and probably move the frees into a finally block. A test should confirm that a changed Color default shows up when the printer's defaults are read back, and that the method returns true.